The saved-lines change handler in the straight-line ("Reta") guide-line popup is called OnLinhasAguardadasCollectionChanged. It handles changes to LinhasAbGuardadas, but its name reads like "awaited lines," not "saved AB lines." The curve ("Curva") popup has the same mismatch. Please rename the handler so it matches the collection it listens to, consistently in both popups. This matters because the current name misleads anyone reading or searching the code.

Right now the constructor detaches OnLinhasAguardadasCollectionChanged from ModeloAplicacaoControladorVeiculoGuia.LinhasAbGuardadas.CollectionChanged and then attaches it again. That keeps the instance from being subscribed twice. The handler mirrors only Add and Reset into the filtered list, and Reset keeps the hidden names. The name does not match the collection: "Aguardadas" instead of "AbGuardadas". I want OnLinhasAbGuardadasCollectionChanged, so the handler reads as belonging to LinhasAbGuardadas. Behaviour does not change.

The method is private, so the rename touches the declaration and the two subscription lines. The -= and += must both use the new name. If one of them kept the old name, the class would fail to compile, since that method would no longer exist. The curve popup has the same constructor pattern and the same handler name, so I rename it there too to keep the two popups parallel. I should still search the project for other references, such as other popups or reflection-based wiring, before calling this done. No new test is needed. Existing behaviour, meaning one subscription per instance and Add/Reset mirroring with the Reta/Curva substring filter, should keep passing.